The route list on the schedules screen filters wrongly. Searching matches only against the route's display name from the API model, not the name the list actually shows. Choosing service-type chips can drop routes that should match. Both text search and chip filtering should match what users see and select, alone or combined.

Right now the filter in SchedulesViewModel checks the search text against i.Route.RouteDisplayName, lowercased and trimmed. The chip branch keeps routes whose i.Route.ServiceType is found in _serviceTypes. The rows in AllRoutes expose their own Name, which is probably the label the list renders. If it differs from RouteDisplayName, search results won't line up with what's on screen. So I'll match against i.Name in both the search-only branch and the chips-plus-search branch.

For the chips, _serviceTypes probably holds the UI-side service type values, while Route.ServiceType comes from the API, so Contains never finds a match. I'll turn the selection into API values through ToApiValues() before comparing, rather than changing the route model or the chip type. I still need to confirm that helper covers every chip value. A test should cover a search term that appears in Name but not in RouteDisplayName, each chip type returning its routes, chips combined with search, and surrounding whitespace or mixed case in the search text.